When smart engine parameters are copied or deserialized, the garbage collection period silently goes back to its default (2000) instead of keeping the value that was set. Both copies and restored objects should keep the configured period, so user settings are not lost without notice.

The copy constructor of UASmartEngineParameters casts its argument to UAClientEngineParameters and chains to the base-parameters overload. That copies the shared members but never touches GarbageCollectionPeriod, so the copy keeps the initializer value. The serialization constructor has the same gap: base(info, context) restores the base members, and the period is never read from the SerializationInfo. The comments even describe this behaviour instead of treating it as a bug. I could thread the period through the overload that takes base parameters. But that overload also serves plain client parameters, where there is no period to pass. It is simpler to assign the property in each constructor body after the null checks.

For deserialization I read the value with info.GetInt32("GarbageCollectionPeriod"). I still need to confirm that GetObjectData writes an Int32 under exactly that name. If it does not, or if older streams lack the entry, GetInt32 throws a SerializationException instead of falling back to the default. I should decide whether that is acceptable. Tests should check that copying keeps a non-default period and that a serialize/deserialize round trip keeps it too.